In the settings window, the localization and traces sections do not work as navigation. Clicking the localization section heading should open that section on its first page and hide all the others. The traces heading should open the traces section. The page labels inside both sections should switch pages and show the active page label in bold. Picking English as the interface language when the English files are not installed should show an error and fall back to the installation language. Without this, users can reach those settings but cannot use them.

Today the section headings Label18 and Label19 do not open anything. The page labels Label68 and Label72 for localization, and Label70 for traces, do not switch pages either. RadioButton22, the English choice, has nothing watching it. Other files in the form already follow a fixed pattern: one explicit Click handler per label. Each handler toggles the Visible flags of the GroupBoxes, moves the page's action button to (200, 188), and rebuilds the fonts so the active label is bold and its sibling is regular. I am filling in the handlers that are missing for these two sections. I am keeping that explicit style rather than adding a generic "show page" helper, because every neighbouring handler is written this way and a one-off abstraction would stand out.

For traces, a routine already exists, traces_activate_menu, so Label19_Click just calls it. Localization has no such routine. Label18_Click therefore does the same work inline. It shows GroupBox17 and its first page GroupBox19, and hides GroupBox1, 2, 18, 20 through 23, 25 through 29 and 31. It restacks Label2, Label18, Label19, Label20 and Label21 at positions scaled by k. It sets the heading fonts with sizes divided by k, so Label18 gets 14.25 / k and the other headings get 12 / k. Label1 only gets its font reset, not moved. I still need to compare this against traces_activate_menu to confirm the spacing matches and that Label1's position really stays put. At the end it marks Label68 bold and Label72 regular, so the page labels match the page that is shown.

Inside localization, Label72 hides GroupBox19, shows GroupBox20, moves Button15 and swaps the bold. Label68 does the reverse but does not move any button, because GroupBox19 apparently has no button of its own. On the traces side, Label70 shows GroupBox23, hides both GroupBox22 and GroupBox25, and moves Button14. The Label71 counterpart for GroupBox25 probably lives elsewhere in the partial class. I need to check that it exists and hides GroupBox23 in return, or the two pages will overlap.

The English check runs in RadioButton22's CheckedChanged. That event fires on both checking and unchecking, so the handler tests Checked together with the folder check, and because it uses And rather than AndAlso, both are evaluated every time. It checks whether ProductRoot & "\en" exists. If the folder is missing, it shows the four LanguageSettingsSwithErrorMessage strings joined by vbCr, with the ktu caption, and sets RadioButton21.Checked. That assignment unchecks RadioButton22 and fires the handler again. This time Checked is False, so there is no loop and no second message box. RadioButton21 is assumed to be the installation-language option; I should confirm that.

The hover and leave handlers for Label68, 70, 71 and 72 are being added alongside in another file, so these labels will react to the mouse like the rest. Nothing in the localization or traces settings logic itself needs to change.

The tests should pin two things. First, raising each section label leaves exactly its own section GroupBox visible, which checks that Label18 hides everything else and Label19 does the same through traces_activate_menu. Second, raising a section label and then a page label makes that page visible with the page label bold; this covers Label72 to GroupBox20, Label68 to GroupBox19, and Label70 to GroupBox23. A useful extra test would set up an installation without an en folder, check RadioButton22, and assert that RadioButton21 ends up checked. That needs the message box to be dismissed or stubbed in the test harness.